The OData company controllers borrow a company database context on every request and never hand it back. Under steady traffic the contexts handed out per system and company are never reclaimed, so they pile up instead of being reused. Every action that takes a context should give it back once the response is done, including when it stops early with a 401. Separately, the navigation actions that list related rows for a single key crash with a null reference when no record matches the key. They should answer cleanly instead of failing with a server error.

In this controller each action resolves a context with ZenraLin.GetCompanyContext for the system and company ids, returns 404 if that comes back null, then checks a table policy through _authzService and, if that passes, returns a query over __context. Nothing ever calls ZenraLin.ReturnCompanyContext, so every request takes a context and keeps it. The same shape repeats in the other controllers I'm touching. The lookup action checks "HasTableSlook", and the navigation actions check "HasTableSname".

The obvious fixes the code suggests are wrapping __context in a using block or returning it in a finally at the end of the action. Neither works here. The actions are marked with CustomEnableQuery, so what they hand to Ok is a query or a navigation collection that the OData layer filters, pages and serializes after the action method has already returned. Giving the context back before the body is written would break that enumeration. So I register Response.OnCompleted with a callback that calls ZenraLin.ReturnCompanyContext(__context). That defers the hand-back until the response has finished. The lambda is async without awaiting anything, only to fit the Func<Task> shape that OnCompleted expects.

Placement matters. The registration has to sit after the null check on __context, or the callback would try to return a null context on the 404 path. It also has to come before the per-action authorization check. That check can return 401 after the context has already been taken, and I want that path to hand the context back as well. Any 401 from a check made before GetCompanyContext is called needs nothing, since no context exists yet. I register once per action, so each request returns exactly one context. Whether the callback also runs when the request ends in an unhandled exception is probably handled by the hosting pipeline, but that still needs a look.

The second problem is in the navigation actions: CreditManagementCustomers, RegionCustomerAccounts, TerritoryCustomerAccounts and TypeCustomerAccounts. Each loads SalesLookups with an Include, pulls the rows into memory with AsEnumerable, and takes FirstOrDefault on RecordId.ToString() == key. It then reads the navigation property straight off the result, so an unknown key throws a NullReferenceException. Using null-conditional access makes an unknown key produce Ok with a null value rather than a crash. What that null serializes to under the OData formatter probably deserves checking, but it is no longer a 500. I am deliberately not changing the in-memory key match or the Include strategy here; that is a separate concern.

The same two changes have to go into the sibling controllers that share this pattern. That covers the customer profiles, reasons, terms profiles, landed cost groups and price lists controllers, plus the others in the same family. Their navigation actions get the same null-conditional treatment. That includes the price list one with its composite PriceListCode and CurrencyCode key, and the terms one that matches in the query rather than after AsEnumerable.

A test should show that ReturnCompanyContext is called exactly once per request, after the response completes. It should cover a successful list, a successful navigation read, and the path where the table policy fails with 401 after the context was obtained. It should also show that it is not called when GetCompanyContext returns null. For each navigation action, a key that matches no record should no longer throw.